Setting the title or axis text of a bar chart through a binding, a style or SetValue does nothing: the Text dependency property exists, but the shown label ignores it. Text set any of these ways should appear on screen, just as it does when assigned directly.

The Text property on BarChartTitle reads and writes tbTitle.Text directly, and TextProperty is registered with no metadata. Nothing ever reads the stored dependency value, so a binding or style updates a value nothing looks at, and the label stays unchanged. BarChartAxis has the same defect with tbAxis, so I am fixing both the same way.

I will make TextProperty the single source of truth. The CLR wrapper becomes a plain GetValue/SetValue pair, and the metadata gets a callback that pushes the value into the text block. The alignment property just above already uses a FrameworkPropertyMetadata with a null changed callback and a CoerceValue callback, so I follow that pattern with a CoerceTextValue that assigns tbTitle.Text and returns the value unchanged.

One consequence is that the getter now returns the dependency value, not the text block's contents. Any initial text set on tbTitle in markup probably no longer shows up through Text until something sets it, which still needs a look. A null value passes straight through to the text block.

A test should set TextProperty with SetValue and with a binding, then check that tbTitle.Text matches. It should also check that the Text setter and getter round-trip.